Trample damage can currently land on the unit that was attacked, so it takes spillover damage on top of the main hit. Trample should only reach other units in the room, never the attacked unit itself, so that trample behaves as spillover and does not double up on the primary target.

When the trample status effect collects targets, the code picks a room: it uses the attacked unit's room while that unit exists and is not destroyed, and otherwise falls back to the attacker's room. It then gathers trampleTargets from that room and walks the list backwards, removing stealthy units. Nothing removes the attacked unit, so if it is still among the candidates it receives trample damage as well as the original hit.

I'll extend the existing backward removal loop so that it also drops any entry equal to attacked. Filtering there keeps the stealthy rule and the self-exclusion together. Because the comparison depends on having an attacked unit, I'll also return null early when attacked is null, not only when room is null. That also discards the result of the attacker-room fallback when there is no attacked unit at all. A test should check that the attacked unit is absent from the returned targets, that stealthy units are still excluded, and that a null attacked unit gives null.